The uppercase legacy names in these two enums (OUTFIELLDER, BENCH, STARTING, BELONG_TEAM, COST, COST_TOTAL, EACH_TEAM_NUM, TOTAL_NUM) carry their own hard-coded numbers instead of matching their named counterparts. Code mixing old and new names then compares or indexes wrongly. They should be true aliases.

In the second enum the mismatch is visible: Totalcost is 3 and Totalplayernum is 4, yet COST_TOTAL is 7 and TOTAL_NUM is 9. So a value produced under one name never equals the "same" value under the other. The other legacy names in both enums likewise carry fixed numbers (8, 9, 10 and 5, 6, 8) rather than referring to a member. ALL, INFIELDER, RELIEF, FIELDER and PITCHER already follow the alias pattern. I'll bind each remaining legacy name to its counterpart: Outfielder, Benchplayer, Forerunner, Teamnum, Playercost, Totalcost, Teamplayernum, Totalplayernum. Keeping the legacy names as aliases avoids breaking their callers.

Any switch that lists both a legacy name and its counterpart as cases will now fail to compile as a duplicate label. I need to check call sites for that. I also need to check for stored or serialized values that relied on the old standalone numbers, and for arrays sized or indexed by the old values. A test should assert that each legacy name equals its counterpart, for example COST_TOTAL equals Totalcost.